The test helpers each carry their own copy of the same polling-timer loop. That loop waits for a visible form, acts on it, and stops. There are copies for message boxes, file dialogs, titled windows and typed dialogs. Any fix or timing change has to be made in every copy. I want one shared way to wait for a dialog and act on it, with the existing helpers behaving as they do now.

AnswerMessageBox in this file builds a 50 ms Timer. On each tick it scans Application.OpenForms for a visible form that is not Main and has a button whose text, with '&' stripped, equals the requested label. It disposes the timer and clicks that button. The same pattern is copied into HelpTests (OnForm, ChooseFile), a private AnswerFileDialog, WhenTitled, CloseMessage and TestApp.WhenShown. The copies drift apart: some Stop and Dispose, some only Dispose, and some return the timer. I make TestApp.WhenForm the single poller. It takes a match predicate and an action, checks Visible itself, stops and disposes, and returns the timer.

Each helper then becomes a one-liner. Here the predicate keeps the not-Main check and the any-button test. The action calls First with the same predicate and clicks, which cannot throw because the match already found the button. AnswerFileDialog moves into TestApp, and ChooseFile's callers switch to it. One difference to note: ChooseFile clicked only "Open", while the shared version also accepts "Save". The existing dialog tests should keep passing unchanged; that is the check.